Screens compare the current language against the RENVAREXLaneguage values using several different member spellings, such as ARABIC, Ar, Arainc, arabic and ENGLISH. We want every screen to use the enum's single proper members, Arabic and English, so the comparisons stay consistent and the Arabic/English label choice builds.

In this invoice screen, the step after the server call resets _OneInvoiceAcc.Inv_Saved_Flag to 0. It then builds lblContSavedFlag.Content by comparing _Lng against RENVAREXLaneguage.ARABIC. That picks either the Arabic completed/uncompleted text or the English "Compleated"/"Uncompleted" text. The trouble is the member name. Across the project the same check is written as ARABIC, Ar, Arainc and arabic, and as ENGLISH or english. Those cannot all name real members of one enum, so the plan is to standardise on Arabic and English.

I'm changing only the identifier. The condition, both branches and the strings stay as they are, so the label still always reads uncompleted right after the reset. The voucher, cheque and cashier-report screens need the same rename. Remaining references to the enum still need a search. A test should check that with _Lng set to Arabic the label shows the Arabic uncompleted text, and with English it shows "Uncompleted".